The P/Invoke declarations for DPtoLP and GetCursorPos marshal System.Windows.Point, which is a pair of doubles. The native functions expect a POINT of two 32-bit integers. As a result, the cursor position and the device-to-logical point conversion come back wrong. Both should return correct integer coordinates.

Right now DPtoLP takes an array of System.Windows.Point, and GetCursorPos takes a System.Windows.Point by ref. WPF's Point is two doubles, 16 bytes in all. The Win32 POINT is two LONGs, 8 bytes. So the native side writes integers into memory that the managed side then reads as doubles, and the values come out as garbage. GetCursorPos also writes into a struct that is a different size from what it expects. I could hand-roll a POINT struct with two ints and a sequential layout. But System.Drawing.Point already has exactly that layout, and the codebase already uses System.Drawing, so switching both signatures to it is the smallest fix.

Any caller that passes a WPF point has to build the integer point first. The DPtoLP caller already converts point.X and point.Y with int casts. That truncates fractional device pixels, which is acceptable for device coordinates. Callers of GetCursorPos probably need the same type change and still need a look. A test should check that GetCursorPos returns sane integer screen coordinates, and that DPtoLP at default scaling leaves a point unchanged.